Editing a field in many of the base view models does not mark the view model as dirty. Examples are CplID, CrewID, IsChangeOwner, PotID, Remarks, TaskID and UserID here, plus the ID properties in sibling view models and AuxiliaryDetail in the wizard. Because of this, the screen does not know there are unsaved changes, so save prompts and dirty-state cues can miss real user edits. Every property change should register as dirty, the same way other edits already do.

Each of these property setters writes the new value into Entity, for example Entity.CplID = value, and then raises RaisePropertyChanged for the property. Most are wrapped in a guard, probably an inequality check, that skips the write when nothing has changed. The setters never touch the dirty state, so a change made through these properties reaches the entity and the UI binding but not the dirty flag. The fix is to call AddConditionalIsDirty() right after RaisePropertyChanged in each setter, inside the existing guard. That way only real changes count. I prefer the existing conditional helper over setting an IsDirty flag directly. Its name suggests it respects whatever condition the base class applies, probably suppressing dirtiness while data is loading or initialising, and that keeps behaviour consistent with properties that already use it.

The same omission runs across many sibling view models, including DmId, AfmId, EttId, PosId and the wizard's AuxiliaryDetail, so all of them need the same call. I still need to check that none of the other setters were missed. A test should assign a new value to each property and assert that the view model reports dirty. It should also assign an identical value and assert the state is unchanged, and set values during initial population to confirm that loading does not mark the model dirty.